The database migration wizard cannot be used end to end. Its Next, Back, Assign and Cancel buttons on several steps are not wired to anything, the exit and cancel buttons on the first steps do nothing, and the form has no way to be opened against a data folder, no backup step logic, no hydraulic component and unit steps, and no actual migration. Users need to step through every panel in order, skip empty ones, go back the same way, cancel from anywhere, and finish with the component type groups and units written to the database, optionally after backing it up.

Right now MigrateDatabase has most of the later step handlers written, but many of them have no Handles clause: BtnElectricalCompNext_Click, the whole Back chain from BtnUnitsBack_Click down to BtnHyCompBack_Click, BtnECAssign_Click, BtnEAAssign_Click, the two electrical Cancel handlers and MigrateDatabase_MouseEnter. Clicking those buttons does nothing. The cancel handler for the hydraulic accessory step is wired, but cmdExit and the Cancel buttons on the browse, component type and unit category panels are not. On top of that, the opening of the wizard is missing: there is no constructor taking the data path, no Load that creates objComp, objHyDrawData and oPanalPopulated, nothing that moves from the backup step into the type steps, and no cmdUpgrade handler.

The wiring part is mechanical: I add Handles to each existing handler, and I let the one Close handler also answer cmdExit and the three other Cancel buttons, since every Cancel closes the whole form anyway. MouseEnter becomes Handles Me.MouseEnter so pending unit edits are committed as the doc comment says.

For the missing steps I want one routine rather than another copy of the fill code each type step repeats. The hydraulic component, hydraulic accessory and pneumatic component steps differ only in panel, grid, combo, Next button, whether they are accessories, which column of GetComponentTypeGroup marks the application, and the application ID passed to GetAllComponentType. So a ShowTypeStep helper takes those, fills the combo and grid on the first visit only (tracked by panel name in oPanalPopulated), proposes a group by exact match or by prefix, preferring the longer group that contains the earlier pick, enables Next only when no row is left unassigned, and either shows the panel or calls the next step's handler when the grid is empty. That last part matches how Back already skips empty steps by recursing. A ShowPanel helper hides every other step panel and puts the chosen one at the shared corner. I leave the existing pneumatic and electrical handlers alone; they already work once wired.

Edge cases: the backup step must refuse to continue when backing up is ticked and the folder is blank or does not exist; the message uses the resource key SelectAValidBackupFolder, which still needs a look in the resource file. A library with no unit categories goes straight to the unit step. The unit step collects distinct units across all categories into the combo column and proposes each as its own equivalent; it enables cmdUpgrade and is always shown since it is last. Revisiting a step must not add rows twice, which the populated collection prevents. FormClosed disposes both data objects.

The migration itself copies ComponentData.mdb into the backup folder when asked, overwriting an earlier copy, then adds the group column, updates the groups, writes the chosen group for every old type in all six grids, adds the accessory column and closes with DialogResult OK. Any exception is shown in a message box and the form stays open so the user can retry or cancel. The ComponentData methods it calls need to exist with these signatures; I should confirm InsertValuesOfCompGroupId accepts the cell value as passed.

A test should pin down that each Next reaches the right panel in the order 1, 2, 5, 6, then on through the electrical steps to 3 and 4, that empty steps are skipped both forward and back, that Next stays disabled until every row is assigned, that every Cancel and cmdExit closes the form, that an invalid backup folder blocks progress, and that cmdUpgrade writes each type's group and returns OK.